Two test files each carry their own copy of the timer code that waits for the "Frequency Range" dialog, fills in start, stop and point count, and accepts it. The copies differ only in the numbers, so any fix to one must be repeated in the other. The tests should share one way of answering that dialog.

In this test the window is shown, a two-way file is dropped, and "Parallel Two-Way" is selected. Then a 200 ms Timer starts that polls Application.OpenForms for a form titled "Frequency Range". When it finds one, it stops, sets the three NumericUpDown boxes to 20, 15000 and 300, and clicks the dialog's AcceptButton. After that, setFrequencyRange is clicked. NewRangeRebuildsTheWorkingGrid in SessionAndRangeTests runs the same block with 20, 10000 and 100. Because the dialog is modal and blocks the test thread, the timer has to be started before the click, and any helper has to keep that order.

So I am pulling the block into a static helper, AnswerRangeDialog(start, stop, points), in SessionAndRangeTests. It is internal so this class can call it, and it takes decimals to match NumericUpDown.Value. The helper starts the timer and returns without waiting, so each caller still calls it just before opening the dialog. Both tests should keep asserting the same things as before.